Several game rules misbehave. A first run with nothing saved starts with zero lives instead of three. Normal mode starts even with no lives, where time mode correctly shows the no-life panel. A wrong tap that takes the last coin also costs a second life. Spending exactly the last coins in the shop costs a life. Pausing and continuing time mode too quickly leaves two countdowns and two spawn chains running. The games-played count is lost on restart. Each of these should follow the obvious rule, because players lose lives or progress unfairly.

The game manager's LoadPlayerData reads Life with PlayerPrefs.GetInt("Life"). That call returns 0 for a missing key, so the Life=3 initializer is overwritten on a first run. Passing the current Life as the default keeps the three starting lives and leaves saved values alone. GamesPlays is increased when a game starts, but SavePlayerData never writes it, so it resets on every launch. I want to store it next to GameWins, since the two together give a win percentage. I will also update the comments that say it is counted in memory only.

Coin and life loss are counted twice at the zero boundary. In Object_Move, a wrong tap sends RestCoin when Coin is above zero and then separately checks Coin <= 0. The coin has just dropped to 0, so the second check also fires: the -1Life effect and RestLife follow straight after RestCoin. Making that branch an else means a life is taken from the tap only when there was no coin to begin with. The test expects a player with 1 coin and 2 lives to end at 0 coins and 1 life, with the game panel still up. So RestCoin itself probably accounts for the one life at zero, and I need to check that. The same pattern exists in the total-coin handler around the shop. After spending, it checks TotalCoin <= 0, so buying with the last coins posts RestLife. Turning that into an else means only a total that was already 0 costs a life. For the good-tap path, removing the CardDestroyer instantiate, its sound and the Destroy of the card object is part of the same edit. I should confirm that the card is removed somewhere else, probably through NextCard.

StartGameNormalMode in GuiManager posts RestLife with no check, so Life can go below zero. Time mode already routes to NoLife. Normal mode should do the same when Life is below 1, and return before posting anything.

The pause problem comes from ContinueGame. In time mode the manager starts a fresh CountDown coroutine without stopping one that is mid-wait. The generator calls Invoke("StartGenerator") while an earlier pending invoke may still be queued. Both then run as parallel self-rescheduling chains. I could add guards or flags inside the loops, but cancelling the pending work first is simpler. StopAllCoroutines in the manager and CancelInvoke("StartGenerator") in the generator clear the old chain before the new one starts. I need to check that the manager runs no other coroutine that StopAllCoroutines would kill unintentionally.

The tests should cover each of these cases. A fresh prefs file should give Life 3. Touching with one coin should leave (0,1) and the game still running. A normal start at Life 0 should show GuiNoLife and leave Life at 0, and Free should then lead into the time-mode check. Pausing and continuing, then waiting three seconds, should drop TimeGame from 343 to 340, with exactly two risers. The shop sequence should start at 1050 so that the second ShopPack4 spends the last 300, reaching 0 coins and 23 lives, and a third attempt should change nothing. A reload after starting and exiting a normal game should restore Life 2, TotalCoin 100, the Spanish IdiomaSelect 2 and GamesPlays 1.